Three gameplay behaviours need to be right and kept right by the key-driven game tests. When a crew member's home moves to another storey, their parameter bonus should stay the same, because each storey's bonus is counted on its own. After an event's camera move, the zoom should ease back to the scale the player had set. And when the ship's storeys change so that the player is no longer on one of them, place mode should end, not linger on a storey that no longer belongs to the ship.

The home-move test already checks a move within storey 0: the owner lands at x 3 and 20 is charged. It says nothing about a move to another storey, and nothing about the crew bonus that effect chips give through paramAdd_. I will call AddEffectChipParamUp on both storeys, record paramAdd_[0], and then move the owner to storey 1 at (0,0). The record must match afterwards. If storeys shared one bonus count, or a move added the new storey's bonus without removing the old one, the value would drift. Probably the game code has to recount per storey, and I still need to check where that happens. Putting a bonus on both storeys means a leftover or double-counted bonus shows up as a changed value.

For the camera, I set the scale to 50 before the placement that fires event 124. I dismiss the message if one appears, wait 12 frames, and then expect GetScale to be 50. The risk is that the camera move leaves the zoom at its own value. A test that only checks the top form type would not catch that. The 12-frame wait is my guess at how long the ease takes, so it may need tuning against the actual easing code.

For place mode, after S2 returns state_ to 0, I re-enter it with Choose(1), call SetShipStorey(1), and send a frame with no key pressed. state_ should drop to 0 on that frame. Checking on an empty key frame shows the exit comes from the frame update, not from some key. I will pair this with a guard in the update loop. Whatever part tracks the ship's storeys still needs a look to confirm that the current map really falls outside it after the call.